When a mission or item reward grants player experience (reward id 5), the experience total goes up but the player's level and next-level threshold do not follow it. The level is worked out from the wrong data and the result never reaches the real user record. Levels should update correctly whenever experience rewards are granted.

In each experience branch of `MissionManager`, the code first adds the reward to `GameManager.Instance.UserInfo.exp`. It then creates a fresh `PBUser` and calls `LvByExp` with that new object's `exp`. That value is probably the default of zero rather than the player's real total. The resulting `lv` and `nextExp` also land on that temporary object and not on the user record. Whatever the code does with `pBUser` afterwards still needs a look, but the level is computed from the wrong number either way. The same pattern turns up three times here: single reward by id, looping over `RewardList`, and the nested mission path. `BackpackManager` has the same bug in its item-reward branch.

The smallest correct fix is to point `pBUser` at `GameManager.Instance.UserInfo` itself. That way `LvByExp` sees the updated `exp`, and the new `lv` and `nextExp` are written straight onto the user. I prefer this to copying fields into a new object, because later code that reads `pBUser` keeps working unchanged. A test should grant an experience reward that crosses a level threshold, through each of these paths, and check that `UserInfo.lv` and `UserInfo.nextExp` match what `LvByExp` returns for the new total.